The report form's three search queries (the main search and the two "GetSearchDetailData" detail queries) still test the service result against the old EnumServiceDoResult.Failing value. Service result status checks elsewhere in the report module now go through Constant.ServiceResultStatus. The form should use that same status vocabulary, so failure detection stays consistent and the form keeps compiling and behaving correctly as the old enum is phased out. On failure it should still warn and leave the grid empty.

Today each of the three query methods sends a ClientRequestEntity through ReportModuleProxy.Service.DoRequest inside DoAsync. It casts the reply to ServiceResultEntity and compares sre.Status with EnumServiceDoResult.Failing. On a match it shows MSG_CMN_I002 as a warning, titled with the form text or tapUndoDetail.Text, and returns null so the bound grid stays empty. Another report form in this module now compares against Basics.BaseResources.Constant.ServiceResultStatus.Success, so Status is probably typed or populated from those constants now. The old enum comparison is then stale: it may fail to compile, or it may never match a real failure. I want the failure branch keyed on Constant.ServiceResultStatus.Fail.

I keep the check as an explicit failure test, not a flip to "not Success". That keeps the control flow and messages exactly as they are. It also avoids treating any other status value as a failure, which would change behaviour. I should confirm that Constant resolves in this file, through a using or the namespace path, and that Fail is the exact member name. I should also grep the module for any leftover EnumServiceDoResult references. A test should force the service to return the failing status and check that each of the three paths shows the warning and returns null. It should also check that a successful result still flows through to the grid.